Plot > Log Plot on a sheet of depth intervals opens the log window, but the patterned interval boxes do not come out right: they are not painted from the sheet's rows, and their colours do not follow the sheet's Color column. Each interval with a pattern should appear as a box from its top depth to the next depth, with its own hatch and colour, so the log matches the sheet.

Right now this routine builds the pattern boxes into NumPatBoxes, ValStartY, ValEndY, XHatchStyle and ForeColor, trims XHatchStyle, and calls TChart1.Draw(). AfterDraw, though, paints boxes from CatNumber, RectLeft, RectRight, HatchStyle2 and PointerBrushColor2, and nothing here fills those, so the boxes never reach the chart. The box colour is also taken from GlobColor(j), which is probably not the per-row colour list this routine builds. The per-row colours appear to be in ᢕ (the name is unclear), where an out-of-range value like 20 has probably already fallen back to ColSet1(5). The row total also goes into ᢛ, another unclearly named field that later code probably reads.

I will hand AfterDraw its inputs right before drawing rather than rewrite AfterDraw around the local names, since other plots probably feed it the same way. For ValStartY and ValEndY to go straight into RectLeft and RectRight they have to become Double arrays, and PlotNewLog needs the axis range and note bounds set. A test should plot a sheet where one row has pattern 0, which gives no box. It should check that CatNumber is 2 and check the box tops, bottoms, hatches and colours, including the ColSet1(5) fallback. It should also check that the notes come out in depth order and that an empty text gives no note.